The race results screen reads the skip-round booster price through Booster.type, so it no longer compiles now that the booster enum is named Booster.Type. The screen should build again and keep showing and charging the skip-stage booster's gem price as it did before.

In UIsingleplayerRaceResults, two places look up the skip-round booster with ItemDatabase.Instance.boosters[(int)Booster.type.skipRound]. One is ShowSkipStageBtn, which formats the price into skipStagePriceLabel. The other is the zero-stars branch, which checks isAffordable against gems. The enum is now Booster.Type, the same name UIBoosterPopup and RaceManager already use when they compare booster.type. That leaves the old lowercase reference unresolved. I'm only renaming the enum reference at both sites. I keep the skipRound member and the cast-to-int indexing, since UIskipRoundButton indexes the same way. The array index therefore stays the same as long as skipRound's position in the enum is unchanged, which probably still needs a quick check.

The fix is to reference the renamed enum, not to add a lowercase alias. An alias would clash with the instance field `type` that the other callers read. I'll search the rest of the project for any leftover Booster.type uses. A useful test opens the results screen with zero stars and confirms the label shows the skipRound booster's price formatted with "N0", and that affordability follows the player's gem balance.